Across the SDK's Ebx type classes, the field metadata attributes on each property spell the "no type" argument as an explicit cast, written sometimes as (System.Type)null and sometimes as (global::System.Type)null. The result is noisy and inconsistent across files. We want these attribute usages written uniformly and readably, with the encoded metadata left exactly as it is.

Every property in these Ebx classes carries an EbxFieldMetaAttribute whose third argument is a null System.Type, and it is written as a cast. In this file the cast appears on Transform, ViewProjection, Rect and FieldFlagChanged0. Other files use the global::-qualified spelling instead. The cast only helps if the attribute has an overload where a bare null would be ambiguous. I expect the constructor's third parameter is a single Type, so a plain null binds to it the same way. I still need to confirm that EbxFieldMetaAttribute has no competing constructor with a reference-type parameter in that position. If one exists, dropping the cast would fail to compile or pick the wrong overload.

So the fix is a mechanical pass that replaces the cast with bare null everywhere and leaves the other arguments alone. That covers the type number, the offset (whether written 64u or 24), the array flag and the array type. HashAttribute and FieldIndexAttribute stay unchanged. Some files, like MetaMorphWeights, pass true and a nonzero last argument, and those must keep it. A good check is to build the project and compare the attribute metadata read through reflection before and after for a sample of classes. The third argument should still come back null, and the offsets and flags should be identical.